In the event/action rules wizard, the actions grid has a column that should show each action, but it shows the action's resource again, captioned as a resource column. Users cannot see which action a row holds. That column should show the action's own icon and title, captioned for the action, as the events view already does for events.

Today the constructor builds only ResourceHtml. If UiGlobals.ImageStore16 contains the resource's image type, it formats the image tag and the escaped resource title through EventActionGridItem_ResourceHtml_Format. Otherwise it uses the escaped title alone. Nothing describes Item itself, so the actions view binds its second text column to ResourceHtml. I will add a read-only Content property and fill it the same way from Item.GetImageType() and Item.Title. Reusing the same format string keeps the event or action cell looking the same as its resource cell, and I don't need a new resource string. Item.Title may be null, so I will fall back to an empty string before escaping. Escaping keeps HTML characters in a title from breaking the cell.

The actions view then binds that column to Content, with ActionsView_ActionsView_ActionColumn_Caption as the caption. The events view's content column gets an event-specific caption. Both captions need resource entries. The actions column keeps its HTML-to-plain-text search formatter.

A test should check three things. When the image type is in the store, Content holds the image tag and the escaped title. When it is not, Content is the escaped title only. A null title with an image type not in the store gives an empty string.